The CMD partial class no longer resolves cleanly against the current Storage library. It reaches the attribute helper through a partially qualified name, which the compiler may not resolve unambiguously in this build, and the plain start command passes only one argument to a start routine that also distinguishes media-cache starts. I want CMD to compile against the current Storage and Build pieces while keeping runtime behaviour exactly the same: the FAP, PLS, SRO, DOptn and CC result attributes are read and written as before, and a normal start still differs from a media-cache start.

CMD reads and writes several attributes on the root of mobjNavigator.ResultXml through the name Storage.VELTADORUtility. It stores the container password as FAP and resets PLS to "0" when the active session ID or cohort ID passed in differs from the navigator's. It compares the proctor iteration against PLS and then records the new iteration there. It reads SRO to decide whether Build ignores navigation tags, saves the test options as DOptn, and records a cohort quit or pause as CC. All of these calls depend on the short name Storage resolving to the VELTADOR.Storage namespace from inside CMD.

The Build pieces that change alongside this one import VELTADOR.Storage and use VELTADORUtility directly, or spell out VELTADOR.Storage.IStorage. That suggests the short form Storage is no longer a dependable way to reach the namespace. I haven't checked why it fails from CMD. It could be the project's root namespace, or a member or type named Storage in scope that shadows it. Either way, writing VELTADOR.Storage.VELTADORUtility in full removes the question, so that is what I'll use.

I could instead add an Imports VELTADOR.Storage line to CMD and write the bare VELTADORUtility, as the new Build file does. But CMD is a partial class spread over several files. An import in this file could pull other Storage names into scope and clash with identifiers this file already uses, and I would have to check the rest of this file for that. Fully qualifying each call keeps the change inside this file and leaves name lookup elsewhere alone. There are about nine call sites, so the extra length is acceptable.

The second fix is in the command dispatch. COMMAND_STARTMEDIACACHE already calls ProcessStartCommand(False, True). COMMAND_START passes only blnIsStart. I'll make that call pass False explicitly as the second argument, so it is clearly the non-media-cache path and the two start commands read side by side. I still need to confirm ProcessStartCommand's actual signature. If the second parameter has no default, this is a compile fix. If it has one, the explicit False has to match that default, or I will change behaviour by accident. Nothing else about the start path should change: a media-cache start still clears blnIsStart, so no start data row is written.

The semantics must not move at all. This is a change to how names resolve, not to logic. The PLS comparison still uses a strict greater-than, so an iteration equal to the stored PLS is not replayed. SRO is still applied only when it is present and numeric. The default values passed to GetAttributeValue ("0" for PLS, "" for SRO) stay the same. The Convert.ToInt16 around the PLS read is untouched, which means a non-numeric PLS would still throw as it does today; I am not changing that here. Once this compiles I should search CMD's other files for any remaining short Storage. references and give them the same treatment.

Tests should pin down that behaviour. With PLS at "3" and proctor iteration 4, the navigation is applied and PLS becomes "4". A later start with iteration 4 must not replay it. Changing the session ID or cohort ID resets PLS to "0". A password sets FAP, and SRO of 0 or 1 sets IgnoreNavigationTags. For the start paths, COMMAND_START should still write start data when blnIsStart is true, and COMMAND_STARTMEDIACACHE should not.